The scene dump that lists visible UI text and images throws when a visible TMP text or input field has a null text value. The dump should skip such empty entries and keep going, not abort, so that scene state can still be inspected during tests.

The dump walks every enabled behaviour whose game object is active in the hierarchy and maps it to a line. Text and input fields get a line only when their text is non-empty, images and raw images only when their sprite or texture is non-null, and everything else maps to null. The text checks read `text.text.Length` directly. When a TextMeshPro component's text has never been set, that value is probably null, so the guard itself throws and the whole dump fails. The new office scenes add more UI, which makes this more likely. The dialogue text is one probable source.

I'll switch both guards to `!string.IsNullOrEmpty`. Null and empty strings then fall through to the null arm, just as empty strings already do. I'll leave the image arms alone, since they already null-check. A test should dump a scene with an active TMP_Text or TMP_InputField whose text is null and check that it returns without throwing and lists no entry for that component.